The scene dump lists only buttons, images that have a sprite, and non-empty text. A spriteless image, such as a solid colour panel, bar or divider, is left out, and no image's dimensions are ever printed. Anyone reading the dump therefore cannot see layout blocks or their sizes. Such elements should be listed along with their width and height.

Right now a visible transform is printed only when it has a Button, an Image with a sprite, or a Text with content. A plain coloured Image with no sprite fails every one of these tests, so it never appears, even when it is a deliberately sized panel. I want to read the RectTransform's sizeDelta when an Image is present and treat a size other than Unity's default 100 × 100 as meaningful. Such an image then qualifies for listing, and its size is printed as rounded width x height, formatted with the invariant culture like the existing position output. I compare sizeDelta against the default rather than always printing it, because printing it every time would clutter every line with 100 x 100. Non-image or non-Rect transforms fall back to the default, so they are never flagged as sized.

One edge case is that a stretched rect can have a sizeDelta of zero or a negative value. That still differs from 100, so its raw delta gets printed, which is probably acceptable. Another is that an image deliberately sized to exactly 100 × 100 without a sprite stays hidden. A test should check three things: a spriteless image at 200 × 40 is listed with "200 x 40"; a default-sized spriteless image is not listed; and text-only lines keep their current form.